When I press connect on the found-meters list without any row focused, the meter is still removed by ID. The app then goes on and tries to re-add a meter with no ID, passing a null name into the conversion and on to the module. With nothing focused, nothing should be re-added. The connected marks should stay untouched. The same should hold for the double-click path.

Right now the re-add runs inside lv_find_meter's Invoke, so FocusedItem is read on the UI thread. When nothing is focused, FocusedItem?.Name is null, and that null goes to Utils.ConvertHexStringToByteArray. Cmd_AddMeterDevice is then called with whatever comes back. I have not checked what the helper does with null; it probably throws or returns an empty array. Either way a meaningless add can reach the module. I could make the helper tolerate null, but the add would still be sent. Instead I will test FocusedItem for null first and short-circuit with &&. Then no add command goes out, and the success branch that clears column 2 and marks the focused row does not run. The removal before it stays as it is. The other form has the same expression, so it gets the same guard.

A test should connect a module, click connect with no row focused, and wait for the remove-by-ID answer. Then it should ping and wait for the ping answer, so everything before it has arrived. It then asserts the log holds no add answer at all. The later double-click step will see a second remove answer, so its wait has to expect two.